Several test fixtures each carry their own copy of the "start the game and open the island with its UI shown" setup, and the copies have already drifted apart. I want one shared starter that can take a given operator config and let a test do its own preparation once the state has loaded, before the island opens. That way every fixture starts the same way.

Today `StartOnTheIsland` signs in, initialises the scheduler, the UI camera and the sprite library, loads the config with no argument, initialises the three migration config services and loads the state. It then opens the island, shows the UI and runs 30 frames. `StartOnTheIslandWith` and `StartOnTheIslandAfterTheChallengesTutorial` repeat nearly all of that inline, each with its own twist. The first loads a supplied server config, gives generic popups their backgrounds and starts the store. The second skips the migration configs and saves extra tutorial state after loading. I'll let the shared starter take a server config, defaulting to "{}", and an optional action that runs right after `LoadState` and before `LoadIsland`. Both fixtures then shrink to one call.

The ordering shifts need a look. Popup backgrounds used to be set before `SignIn` and now come after state load. The challenges fixture now also gets the migration configs. I still need to check that `LoadConfig("{}")` matches the old no-argument call. The scheduler tick is also changing: it will collect the due actions before running any of them. The old loop only saved the next pointer, which breaks if a running action removes a different action from the list. The existing island, store and challenges tests should keep passing unchanged.